Updating attributes on an empty file list throws "Error in attribute update: Every file failed!" even though nothing failed. It should succeed and return true. It should throw only when every file really failed, and files whose update reports failure should be listed as failed.

Right now the loop calls updateAttributesForFile and ignores its boolean result. After the loop, the method throws whenever result.TransferProperties is empty. With no files, that list is always empty, so the method throws "Every file failed!". The same happens for a non-empty batch where nothing ends up in TransferProperties for reasons other than failure. A false return is also never recorded, so the failure log under-reports.

I'll record a false return by adding f.fileRelativePath.FileName to FailedToTransferProperties. The throw should fire only when files.Count is above zero and the failure count equals it. That ties the error to its message instead of to the success list. I still need to check that the catch block and updateAttributesForFile don't add the same file again, because a duplicate entry could make the count reach files.Count too early. A test should check that an empty List<IFileSync> returns true from UpdateAttributes.